The registry browser form responds to almost nothing. Expanding a key in the tree does not load its subkeys. Several menu commands do nothing when tapped: Exit, add Key, add String, Binary and DWord value, and the context menu's Copy, Refresh and Export. The value editor window that Modify and the add-value commands should open is also out of step with the rest of the project. Each of these should work from the UI and fire once per action. The editor should keep being one reused window that is filled in before it appears.

The form's methods have the right signatures for tvwReg's BeforeExpand and for the menu items' Click events. Nothing connects them to those events, though. tvwReg_BeforeExpand, mnuFileExit_Click, mnuEditKey_Click, mnuConCopy_Click, mnuConRefresh_Click, mnuConExport_Click, mnuEditString_Click, mnuEditBinary_Click and mnuEditDWord_Click are plain private subs. Expanding a node never loads children on demand, and those menu items are dead. The designer part of frmRegistry declares mnuFileExit, mnuEditKey, mnuEditString, mnuEditBinary, mnuEditDWord, mnuConExport, mnuConCopy and mnuConRefresh as Friend WithEvents. tvwReg needs to be WithEvents as well, and I still have to confirm that. With those declarations in place, the idiomatic VB wiring is a Handles clause on each handler.

I prefer Handles over AddHandler calls in the constructor or InitializeComponent. The WithEvents declarations already exist for that purpose, and the binding then sits next to the method, where it is easy to read. The catch is double firing. If any AddHandler for these events is left in InitializeComponent, Form_Load or elsewhere, adding Handles makes the handler run twice. For CopyKeyName or RefreshTree that is merely wasteful. For add Key, or anything that opens the editor, it is visibly wrong. So I have to search the project for existing AddHandler calls on these controls before relying on Handles. I should also check whether other handlers in this file have the same gap, for example for mnuEditMultiString and mnuEditExpString, which are declared WithEvents too.

The second problem is the editor reference. The Modify path and the three add-value handlers use a bare frmRegEdit. It is a shared instance that is created lazily, filled with ValueName, ValueData, ValueType, KeyName and RegPath, loaded with LoadData and then shown without blocking. Now that a class named frmRegEdit exists, that bare name probably binds to the type before it reaches the same-named variable that modMain exposes. "frmRegEdit Is Nothing" and the field assignments then stop meaning "the shared instance". Qualifying every use as modMain.frmRegEdit removes the ambiguity without renaming the variable, which other code may also use. I considered a local or form-level field instead. That would break the single reused editor the comments describe, and it could leave other callers of modMain.frmRegEdit pointing at a different window.

For edge cases, the lazy creation only checks for Nothing. If the user closes the editor, the shared reference may hold a disposed form, and the next Show would fail. That depends on how frmRegEdit closes itself, so I still need to look at that. The add-value handlers must still exit early on the top node and run the demo check before building the editor. Those guards stay in place, as does the ordering in mnuEditKey_Click and mnuConExport_Click, where the demo check comes first. GetRegType still parses the type column text, so LoadKeyDetails has to keep writing the enum names.

Beyond this file, I need to confirm that modMain really declares a public frmRegEdit variable of type frmRegEdit. I also need to check that tvwReg is declared WithEvents in the designer part, or the Handles clauses will not compile.

A test should do several things. Expanding an unloaded node should populate its children exactly once. Each wired menu item should run its action once per click, for example one key added, one export, one clipboard copy. Tapping Modify twice should reuse the same editor instance and show the second value's name, data and type. The add String, Binary and DWord commands should open that editor with a blank name and data and the matching RegistryValueKind, and should do nothing on the top node.